Many level and controller scripts read the same saved "konsecimi" control-layout preference, but each stores it in a differently named local: kons, konn, cikis, ekranoyna, contr, hangikol, konsol, even @int. That makes the shared logic hard to recognise and search for. The local should carry the preference's own name everywhere, with behaviour unchanged.

In this file, Start reads PlayerPrefs.GetInt("konsecimi") into a local called kons. It then branches on 2 and on 1 to place sagalan and solalan, using larger rects on screens 1900 pixels wide or more. Any other value leaves both rects zero-sized. The logic matches the other Kontrol and fm_ scripts, but each one names the local differently, so grepping for where the layout choice is used turns up nothing consistent. I'll name the local konsecimi, the same as the PlayerPrefs key, so the variable and the stored setting read as one thing.

This is a pure rename. The comparisons, the 1900 threshold and the rect values stay as they are. I'll do the same in every script that reads this key, including Level45_Kontrol's @int. I'm not pulling the logic into a shared helper, because that is a bigger refactor than the naming problem needs. There's nothing new for a test to pin down. At most, I'd check that values 1, 2 and a missing key (0) still give the same rects as before.